When a game ends, the newspaper animation asks its rotated image for a view turned by 270, 180 or 90 degrees, but those named rotations do not give the picture turned that way. They probably return other slots, such as the unturned base. Each named rotation should return the newspaper image turned by exactly that amount, with the same transparency as the base, so the headline appears at the intended angle.

The rotated-image class keeps sixteen bitmaps in `bmp` and exposes `enuFlipRotateType` with `rotate270 = 0`, `rotate180 = 1` and `rotate90 = 2`. The storage looks like four groups of four, with the turned copies starting at slots 4, 8 and 12. If so, the enum values point into the first group and not at the rotated copies, so `getImage(rotate270)` probably hands back the base image. I am assuming `getImage` uses the enum value as an index, and I need to confirm that. The simplest fix is to renumber the enum so each name is the first slot of its group: 4, 8 and 12. Adding a mapping inside `getImage` would leave the names and the slots disagreeing. I will add a comment on the enum saying what each value means. I also need to check for any other code that casts these values to int or depends on 0–2, since its behaviour would change.

The test goes into the existing game-over scenario, after the newspaper has run. It takes `cNewspaper.cBmp`, copies `getImage(0)`, turns the copy with the matching `RotateFlipType` and calls `MakeTransparent`, because the stored copies were probably made the same way. It then checks that the size equals that of the named image and compares every pixel by ARGB value. That pins down both the orientation and the transparency for all three rotations.